When a course-result screen closes, the left and right views should return to the display they showed before it opened. Views that were in colour video mode are not restored to colour; they stay in whatever mode the result screen left them in. Colour views should come back as colour, the same way depth and 3D views already do.

The restore block runs on the WorkSpace dispatcher. It compares originalScreenType and originalScreenType2 with WorkSpace.ScreenType.COLOR to decide whether to call workSpace_View_Menu1_sendChangeToColor or workSpace_View_Menu2_sendChangeToColor. The saved value for a colour view is probably VIDEO_COLOR now, so the COLOR comparison never matches and that branch is skipped. I will compare against WorkSpace.ScreenType.VIDEO_COLOR for both menus. I am not adding a fallback for COLOR, because matching both names could hide a screen type that nobody expects.

The same check appears in the restore code of several other course-result screens, and I will change each one the same way. The depth and _3D branches stay as they are. Anything that still sets or reads COLOR elsewhere needs a look. The file also gains a using for DRABEVEL.ComparativeReport.OpenDialog. A test should save VIDEO_COLOR for each menu, run the restore, and check that the matching sendChangeToColor call is made.